The parameterless invoke wrappers on TimerDestroyer (Start, Update and the default constructor) are noisy. Each one declares a pointer local that is only ever zero, casts it back to the type it already has, and stores the invoke result in a local that nothing reads. This makes the methods harder to read and review. The same pattern exists in sibling wrappers such as NormalizedTimer. The wanted outcome is that these wrappers read plainly while behaving exactly as before: the same native method is invoked with no arguments, and any native exception is still raised right after the call.

Right now Start, Update and the constructor of TimerDestroyer each set up an exception slot `ptr` as `(IntPtr)0`. Each then declares `void** ptr2 = (void**)0` and passes `(void**)ptr2` into `IL2CPP.il2cpp_runtime_invoke`. The result goes into `IntPtr intPtr`, and nothing reads it afterwards because all three methods return void. Only `ptr` matters after the call: `Il2CppException.RaiseExceptionIfNecessary(ptr)` checks it. The comment in Start already says this, that `ptr` receives any native exception and is checked right after the invoke.

My plan is to initialise `ptr` with `IntPtr.Zero`, which is the same value written more clearly. I will pass `(void**)null` directly as the argument array, which drops the `ptr2` local. I will also call the invoke as a statement and not assign its result. I am keeping the cast on `null` so the argument stays explicitly typed as a pointer to pointer, which makes it clear that no arguments are passed. Leaving the discard implicit seems better than keeping `intPtr` around, since the methods return void and the native return value has no use here. The standalone `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call at the top of Start and Update stays as it is. It does the null check on `this` before anything else, and I don't want to change when that check happens.

Behaviour must not change. The native method is still called with a null argument array. The exception slot still starts at zero and is checked in the same place. The constructor still allocates through `il2cpp_object_new` in its chained `this(...)` call before the invoke. For methods that take arguments, such as NormalizedTimer.Execute, the stackalloc array has to stay, and so does `intPtr`, because its value is unboxed as the return value. There I can only drop the redundant `(void**)` cast and switch to `IntPtr.Zero`. The same tidy-up should go to NormalizedTimer's constructor. Other generated wrappers in the project probably share this pattern and still need a look.

As for tests, the invoke path cannot easily be exercised without a native runtime, but what matters should be pinned down. Start, Update and construction must still reach the native method. A native exception raised in any of them must still surface as a managed exception from the same call.